In the LmCore namespace, two overrides, FindAltpFileInfo and GetMarkingFileInfoList, put their lookup into a local variable named result and then return it on the next line. The temporary adds noise without any value. These methods should return the lookup directly, and behaviour should stay exactly the same.

FindAltpFileInfo calls GetLocalData().GetAltpInfo(), stores the value in result, and returns it. GetMarkingFileInfoList does the same with GetLocalData().GetLmFileInfoList().FindAllSortedMarkFileInfo().ToArray(). In both cases the variable is used only once, right after it is assigned. There is no logging, no check and no transformation in between. Returning the expression directly is equivalent. The same calls run in the same order. ToArray still materializes the sequence eagerly, so callers of the IEnumerable still get a snapshot and not a lazy query.

I keep the explicit ToArray rather than dropping it. Removing it would change when the sort runs and could expose callers to changes in the underlying list. This is a pure style cleanup, so no new tests are needed. The existing tests that cover these overrides should keep passing unchanged, and they pin down that the results are the same. Similar temporaries elsewhere in the project may get the same treatment, but I'd check each one before touching it.